The custom progress bar has several rough edges. Painting leaks GDI objects on every repaint: border paths and the clip region are never released. Changing BorderColor at runtime has no visible effect until something else forces a repaint. In the designer, Step and Style show the wrong defaults, so values get serialized or bolded when they shouldn't be. Stopping the animation when switching to a non-animated style also needs tidying. The control should stay stable over long runs and behave predictably in the designer.

Each paint pass creates the three border GraphicsPath objects (borderOut, borderMiddle, borderIn) and the notched border path used for clipping, plus a new Region assigned to e.Graphics.Clip. None of them is disposed, so GDI handles pile up and depend on the finalizer. I'll dispose the three border paths once they are drawn. I'll wrap the clip Region in a using block and dispose the border path right after. Graphics.Clip copies the region when it is assigned, so releasing our copy straight away is fine, and the clip still trims blocks at the cut corners and the right edge.

The BorderColor setter only stores m_borderColor, so a runtime change stays invisible until another invalidation. Other setters in this class appear to call Invalidate, and I'll do the same here. The DefaultValue attributes on Step (10) and Style (ProgressBarStyle.Blocks) probably don't match what the backing fields start with. That makes the designer treat real defaults as changed. I'm changing them to 0 and ProgressBarStyle.Smooth. I should confirm the field initializers actually hold those values, or the mismatch just flips the other way.

In the style-change path, the non-animated branch calls StopTimer(). I'm switching it to stop Timer directly. StopTimer probably does more than halt ticking, such as resetting the marquee state or invalidating, which isn't wanted here because Invalidate() follows anyway. I still need to check what StopTimer does. A test should set BorderColor and check that a repaint is requested. It should also check that ShouldSerialize and reset behaviour agree with the new defaults, and that toggling Style between Marquee and Smooth stops the timer.